Wall generation works, but the room-wall code is hard to follow. In the wall loops that step along the Z axis, the loop counter is named after X, and a comment has to warn readers about it. The room-origin calculation also wraps an integer division in a cast that does nothing. I want the code to read the way it behaves, so that nobody misreads which axis a wall runs along. Wall placement, including the truncated origin for odd scales, must stay exactly as it is now.

In the first two wall-building loops, an inner counter called `x` runs from 0 to `zScale - 1` and is added to `zOrigin`. So each panel sits at `xOrigin - 0.5f` on X and moves along Z. The placement is right, but the name is wrong, and one loop carries a comment to excuse it. I will name the counter after the axis it walks and delete that comment, since the name will then say it. The second loop, after `xOrigin` is moved on by `xScale`, gets the same rename. The other wall loops in the file still need a look for the same mismatch. This matches the naming pass in the sibling scripts: the panel generator's Z counter stops being called `height`, and the `OnCollisionStay` parameters become `collision`.

The origin lines compute `position - (int)(xScale / 2)`. Because `xScale`, `yScale` and `zScale` are already `int`, the division already truncates, so the cast does nothing. I will drop the cast and keep the integer division. I must not turn it into a float division such as `/ 2f`. That would move every odd-sized room's origin by half a unit and break the rule in the comment above it: a scale of 5 gives position minus 2, not 2.5. That comment stays true and should stay.

None of this should change behaviour. A useful check is to build walls for a room with odd scales, for example 5 on each axis. For a fixed random seed, the test should confirm that the panel positions and the count of `yScale` times `zScale` panels per side wall are the same before and after the change.